The ledger, trial balance and balance sheet forms spell the same grid column names in several ways. The voucher-number column is written both colVchno and colVchNo, the expand flag both Expanded and expanded, and the expandable flag both canexpanded and canExpanded. The type columns also appear as coltype/coltyp. This makes searching for every use of a column unreliable, and it is easy to miss a spot when editing the expand and collapse logic. Every reference to these columns should use one consistent spelling, and the grids should behave exactly as they do now.

In the single-ledger form, the routine that fills the grid writes each voucher row and then adds detail rows beneath it. It sets colVchno on the parent and on every kind of detail row: item lines, the othamt1, othamt2 and othamt3 charge lines, and the last detail block. It marks the parent with "Expanded", set to "NO" when the row is written and to "YES" as soon as a detail row follows. The companion expand routine reads coltype and coltyp, copies colVchno from the clicked row, and toggles "Expanded". Other code in the same form, and in TrialBalanceForm and BalanceSheetForm, already writes "expanded" and in places "canexpanded". So a single flag is spelled differently depending on which line you read.

This is a naming mess more than a runtime fault. As far as I know, the WinForms cell indexer matches column names without regard to case, so each spelling probably reaches the same column today. That is why the problem stays hidden. The cost falls on maintenance. A case-sensitive search for "expanded" misses half the writers of the flag, and anyone adding a new detail branch copies whichever spelling they happened to see. I still want to check the designer files for the exact declared Name of each column, so the spelling I settle on matches the declaration and does not just follow the majority.

The spellings I am aiming for are colVchNo, colType, colTyp, expanded and canExpanded. I am changing the references, not renaming the columns. Renaming columns would touch designer code and could affect anything that binds or looks up by name, which is more risk than a consistency pass deserves. I also considered hoisting the names into shared constants. That would be a larger restructuring across several forms, so I am keeping this to a straight respelling at every call site, which leaves behaviour untouched.

There are some traps to avoid. colType and colTyp are two different columns: the book is read from colType and trimmed, while colTyp keeps its leading space so codes like " C" still match. The respelling must keep them distinct and must not change the Trim or the concatenation with an empty string. The DataRow accesses such as dr("vchno") and dr("vchNO") are field names from the query, not grid columns, so I leave them as they are. Only the Cells(...) lookups change. The IsDBNull check that falls back to an empty string stays as it is. The "YES" and "NO" flag values and the points where they are set also stay as they are, so an empty detail query still leaves the parent unexpanded.

The same pass has to reach every form that touches these columns. That means the single-ledger fill and expand code, the other single-ledger partial that writes colVchNo and expanded, TrialBalanceForm's expand routine, and BalanceSheetForm's main-group, ledger and sub-group rows, where canexpanded becomes canExpanded. After that I will search the whole project, ignoring case, for any remaining old spellings, including the collapse handlers and click handlers that read canExpanded and expanded to decide what to do.

For testing, what matters is that behaviour is identical. Load a single ledger and check that colVchNo is filled on parent rows and empty for a null vchno. Check that detail rows inherit it, and that a row with charge amounts gets expanded set to "YES" while a row without detail stays "NO". Expanding and collapsing a trial balance group and a balance sheet group should still toggle correctly and allow re-expansion.